The handlers behind the checked-combo filters (event types, countries, and the shared handler for the string filters such as distances, race numbers and extra event info) decide whether to refresh the tree with a condition that looks selective but never is. Anyone reading it assumes some selection changes skip the refresh, and that makes the code hard to reason about. I want these handlers to plainly refresh the dependent lists and reapply the tree filters on every selection change, with exactly the same behaviour users see today.

Each handler collects the checked items of its CheckedComboBoxEdit into a list, casting each value to string or int inside a per-item try/catch, and stores the list on Form1.InO.LoadOptions. A local needtoapply starts false and is set to true right after each successful Add. The refresh, meaning applycommonfilters between treeList1.BeginUpdate and EndUpdate and, for event types and countries, the populate calls, runs only when needtoapply is true or newvalues.Count is 0.

That guard is always true. If the list has any entries, at least one Add completed, and the assignment to needtoapply comes straight after it in the same try block, so the flag is set. If the list is empty, the second half of the condition holds. A failed cast throws before either the Add or the assignment, so it changes neither the flag nor the count. The partial case also works out: if some casts fail and others succeed, the count is non-zero and the flag is true. So the flag adds nothing except the false suggestion that some refreshes are skipped.

I'll remove the flag and the if block and run the refresh unconditionally in all three handlers. I considered rewriting the guard into something meaningful, such as comparing the new list with the one already in LoadOptions and skipping the refresh when nothing changed. That would be a change in behaviour. Any such test would need to handle list ordering and reference equality, and it would risk stale dependent lists. That is out of scope for a cleanup whose point is to keep behaviour the same.

The order of work stays the same. The event-types handler still calls populateEventNames, PopulateSoccerNames, PopulateDistances, PopulateExtraInfo and PopulateRaceNumber with false before filtering. The countries handler still calls populateEventNames(false) first. The shared string handler still only reapplies filters after assigning to whichever LoadOptions property matches the sender. The per-item catch blocks and the outer try/catch stay as they are, so a bad item value is still skipped rather than stopping the refresh. Once the flag goes, nothing else in these methods refers to it, so nothing else needs to change in the file.

A test should confirm that every selection change reapplies the tree filters. That includes checking one item, checking several, and unchecking everything, where the list is empty. It should also confirm that a checked item whose value fails the cast is left out of LoadOptions while the refresh still happens. For event types and countries, it should confirm that the dependent combo lists are repopulated before the tree is filtered.